Several `SetActive` calls in the `UpMenu` class name their single boolean argument, as in `value: true`. The wait-reminder window, the settings window, the tutorial panel and the social window with its mask all do this. The rest of the code passes the flag positionally, so these calls read differently and add noise to an already busy class. Please make these calls plain positional calls so the style is consistent and the code is easier to scan. Show/hide behaviour, control enabling, and the profile-picture click handling must stay exactly as they are.

`UpMenu` shows and hides its child windows in several places, and each of those calls spells out the parameter name: `SetActive(value: false)` and `SetActive(value: true)`. The calls appear when controls are re-enabled or disabled (`myWaitRemindWindow`), in the settings toggle (`mySettingWindow.gameObject`), in both tutorial entry paths and the tutorial close handler (`myTutorialPanel`), and in `OpenSocialMenu` and `CloseSocialMenu` (`mySocialWindow` and `mySocialMask`). `SetActive` takes one boolean, so the name tells the reader nothing the method name and the literal don't already say. It only makes these lines look unlike the rest of the code.

Dropping the `value:` label is purely syntactic. With a single parameter, a named argument and a positional one bind the same way, so every call still receives the same literal, and the compiled behaviour should be identical. Nothing around the calls moves. In the enable path, `FeedDownMenu.Instance.SetControlsEnabled()` still runs before the wait window hides, and the `ProfilePicture` click is still reconnected to `OnProfilePictureClick` afterwards. In the disable path, the click is still set to null after the window shows. The tutorial code keeps its `FunnelHelper` event, button state reset and scene check in the same order. `DownMenu.Instance.SetControlsEnabled()` still precedes hiding the panel in the close handler.

I could restructure the settings toggle while I'm here. The `if (mySettingWindow.activeSelf)` / else block could collapse to one call that passes the negation of `activeSelf`. The `.gameObject` hop on `mySettingWindow` also looks redundant, since the field appears to be a GameObject already. I'm leaving both alone. Either would be a behavioural-looking edit mixed into a style cleanup, and the comment after that block explains how the checkbox is re-synced each time the window opens or closes. I'd rather keep that flow visibly untouched. The same goes for the duplicated tutorial-open code in the two entry paths: it is tempting to share, but that is a separate refactor.

I only need to change the calls that carry the `value:` label. The rest of `UpMenu` probably has other `SetActive` calls or named arguments that still need a look, so the style is fully consistent. I'll scan the class once more for leftovers. No other files need to change, since callers of `OpenSocialMenu`, `CloseSocialMenu` and the control-toggle methods see the same signatures.

There is no new logic to test, so the main check is that the class compiles and the windows behave as before. A useful regression check would pin down that disabling controls activates the wait-reminder window and clears the profile-picture click handler, and that enabling controls reverses both. It should also confirm that pressing the settings button twice returns `mySettingWindow` to its original active state, and that opening then closing the social menu leaves both the window and the mask inactive.